Several local names and comments in the remote player code say something other than what the values are. A tool held in hand is described as "a sword", the name label's mesh renderer is called `tmp`, and the knuckle-span vector used to orient the held tool is called `baked`. Readers trying to follow the hand-orientation math get misled. The names and comments should describe what the values really are, with no change in behaviour.

In RemoteHero, `raised` is true when `weapon` is set and no gun is up. Its comment calls the held object a sword, but the tool code orients it from `tool.Info`, so it can be any tool and the comment should say that. In the name-label setup, `tmp` holds the label's MeshRenderer only to turn off shadow casting and receiving. Since the label is probably TextMeshPro, `tmp` reads like a text reference, so I'm renaming it `labelRenderer`. In the weapon placement, `baked` is the index-minus-little-finger direction in hand space, which the comment already calls the knuckles and the palm's width. It pairs with `toPommel` in `Tool.Orient`, so `knuckles` makes the two arguments read as what they are.

These are rename-only edits inside single methods, so nothing outside them should need updating. Arsenal has the same kind of problem. The character controller's velocity passed to `Fx.Eject` is named `recoil`, but it is the motion the casing carries along, so it becomes `carried`. I'm leaving the arguments, their order and `Tool.Orient` itself alone. Because nothing in the logic changes, there is no new behaviour for a test to pin down. At most, a check that a remote hero's tool keeps its orientation should still pass.